Two places in SyncExtensions repeat the same logic for running a completion step once a download queue is finished. Each one runs the step at once if the queue is empty and otherwise attaches it to the queue's finished-last-task callback. I want this pattern in one place, so the empty-queue special case cannot drift apart between the two callers. Behaviour must not change.

Today addFinalTaskForFullAssets and the method that builds finalTask both check downloadQueue.getTasksCount() == 0. If it is, they run their final action right away. If not, they assign it to downloadQueue.OnFinishedLastTask. The empty check exists because the queue calls back only when one of its tasks ends, so with zero tasks the callback would never fire and the completion (validationTask, or finalTask) would hang. Because the reason lives in two copies with no comment, a future edit could fix one copy and leave the other behind.

I'll pull the pattern into a small private static helper that takes a TaskQueueV3<bool> and an Action, and add a comment on why the empty case exists. Both call sites pass their action in, and the full-assets path wraps its validationTask call in a lambda. The helper assigns the callback rather than adding to it, which matches the current overwrite. Tests should cover an empty queue, where the action runs synchronously exactly once, and a queue with tasks, where the action runs only after the last task finishes.